The resource usage view controller no longer builds against the current libraries. Its ad-margin check compares the license mode with a value of a license enum that the license manager's mode no longer matches, and several of its namespace imports no longer resolve or are not used. Printing-related types the view relies on also need to resolve from their current namespace. The view should compile again and keep its existing behaviour: the 80dp bottom margin for the ad applies only under the same license tier as before, in non-universal builds, when the active view is the Gantt chart.

Right now the Gantt-chart ad margin in this controller checks LicenseManager.LicenseMode against LicenseType.Trial. The mode is probably now typed as LicenseManager.LicenseModes, so comparing it with a LicenseType value no longer compiles. I will compare against LicenseManager.LicenseModes.AdvancedViewer, which is the level the task sheet controller uses for the same kind of check. That keeps the two views consistent. The rest of the condition stays as it is: the Internationalize("kView_Gantt_Chart") name match, the IsUniversal test, and the DpToPx(80) bottom margin. The comment still says "below the trial license". I need to confirm that AdvancedViewer is the tier that comment means, and not reword the condition beyond the enum swap.

The import list also needs cleanup. The GanttChart, Task_PERT, OpenGLGraphics, SettingsClasses and TreeGridRow usings are probably unused or point at namespaces that no longer exist, so I drop them. I add Velvario.Print, which the print plumbing likely needs. A second top-level Velvario namespace can make partially qualified names like Velvario.HPV_Solo... or Utils resolve ambiguously. The task sheet controller and the phone popover dialog handle this with global:: qualifiers. In this file I have to check every fully written Velvario.* reference and any bare Utils call, and add global:: where resolution breaks.

The same enum and using cleanup has to reach the task sheet controller and the popover dialog, and possibly other views that still use LicenseType. Android layout code is hard to unit test. The screen-level tests against Data/project.xml can still check that the Resource_Usage screen loads and lays out with Velvario.Print in scope, and a build of the Android project will confirm the ambiguities are resolved.